When the upload queue shuts down, any Firestore upload that is already running keeps going. The snapshot read and the write both ignore shutdown, so disposal can hang on network calls. In-flight uploads should stop promptly once the queue is cancelled.

At the moment `FirestoreUploader.UploadAsync` takes only the entry. It does two round trips: `GetSnapshotAsync` to see whether the `agent_` document already exists, then `SetAsync` to write it. Neither call gets a token. `UploadQueue` already owns `_cts` and passes it to `ReadAllAsync`, so it stops pulling new entries when cancelled. A call that is already awaiting Firestore does not see that, though, and shutdown has to wait for it to finish. The narrowest fix is an optional `CancellationToken` parameter on `UploadAsync`, defaulting to `default`, that gets forwarded to both Firestore calls. Other callers probably keep compiling, but they still need a look. `SetAsync` has a precondition/options parameter before the token, so I pass the token by name. I also throw before starting each entry once the token is set, so the loop doesn't start a fresh upload during shutdown.

The edge case is cancellation between the read and the write. The method then throws without writing anything, and the record stays un-uploaded. That is no worse than the non-atomic check-then-set that already exists. The exception is an `OperationCanceledException`, and the per-entry catch in `UploadQueue` may count it as a failure. How that catch treats cancellation still needs a look. A test should cancel the token while a fake upload is awaiting, and assert that the call ends promptly with an `OperationCanceledException` and that no write happened.